Each handler writes security associations and checks entity access with its own inline loops over the permissions store, and the copies already differ: this one replaces every permission a user or group holds on the entity, while the sharing handler replaces only the matching permission. I want one shared way to apply associations and check access, keeping each caller's current behaviour, so the rules cannot drift further apart.

Today the security-edit path loops over request.associations (falling back to an empty list). For each one it deletes every Permission row with the same entityType, entityId, userId and userGroupId, then inserts a new row unless opType is OperationDelete. The sharing handler does the same but also matches on permission when deleting, so it swaps one permission instead of all of them. May loads the caller's groups through GroupsOf, then allows the owner, anyone with the "*" capability, or anyone with any permission row for the user or one of their groups. I'm moving both into CommServe: SetPermissions takes a flag saying whether deletes also match on permission (false here, true for sharing), and HasPermission takes a required permission, with 0 meaning "any".

The null-associations case still has to be a no-op inside the helper. The "*" capability shortcut no longer sits in May; the comment still promises it, so I need to make sure HasPermission checks it, or admins lose access. Tests should cover: replacing all permissions for a user versus one only, the delete op, null associations, access by user, by group, by "*", and by owner.